The step property that says whether a step is a melt-scan step returns the inverted value. It reports false for a scanning step in a melting stage and true for every other step. Callers that single out melt-scan steps get the wrong answer, so the flag needs to be correct and covered by a test.

The IsMeltScanStep getter tests whether Stage.StageType == RunStageType.Melting and this.IsScan. When both hold, it returns false. Otherwise it falls through to return true. The condition is correct, but the two return values are swapped, so the property is the exact negation of its name. The fix is to swap the returns so that a scanning step in a melting stage yields true and everything else yields false. Negating the condition instead would be harder to read and gives no benefit. Any caller that worked around the inverted value would break after the fix, so I still need to check how the property is used across the project.

The existing model test builds a program with a cycle stage, a third stage, and a meltScan step, so I can extend it. It should check the first step of stage 0, the second cycle step, and the first step of stage 2, expecting false for each. It should expect true for meltScan. This pins down non-melting steps, non-scan steps, and the one melt-scan step in a single assertion.